Withdrawal-permission checks for shop orders give the wrong answer when one organisation and department has setups for more than one account type. Each entry filters setups by its account type when querying, but the results are stored under the organisation and department alone. Every entry for that org and dept therefore ends up using whichever setup has the highest FID, whatever its account type. Each entry should be judged against the setup for its own account type. Ceilings, minimums, cycles and the allow flag differ by account type, so decisions are wrong today.

Today the allow-check loop builds a key of the form "org-dept" from FOrgId and FDeptId. It uses this key for both the balance table and the setup table. The setup-loading method builds one SELECT per argument, joins them with UNION, and wraps the result in an outer SELECT ordered by FID descending. The account type filter sits in each WHERE clause. The loader then stores each row under "FORG-FDEPT" and keeps only the first row for a key, so the highest FID wins. When two entries share org and dept but differ in account type, both rows come back from the union. Only the highest FID survives under the shared key, and both entries read that one row. The existing comment above the UNION already names this flaw.

The fix is to put the account type into the setup key on both sides. The loader has to return the type as a column, so I add SOS.FACCOUNTTYPE to the inner SELECT under an alias. I also add that alias to the outer projection, since the outer query lists its columns explicitly and would otherwise drop it. The key then becomes org-dept-type. In the allow-check loop I keep sKey as "org-dept" for the balance lookup and append "-" plus arg.FAccountType for the setup lookup. The balance table is not split by type here, and I am leaving that alone. The comment above sKey needs rewording to say that the setup table adds the account type.

I considered a different approach: stop deduplicating and pick the right row by type inside the check loop. That would mean carrying a list per key and changing the value layout. Widening the key keeps the structure and the "first row wins" rule exactly as they are, now applied per org, dept and type. The FID DESC ordering still decides between several setups that share all three values.

Formatting has to match on both sides, or every entry that has a balance will report NotFoundAccountSetup. On the loader side I trim the type, since the DB value may carry padding. The argument side uses arg.FAccountType as is. Whether its string form matches the trimmed DB value still needs checking against how the WHERE clause filters on it. If the type is numeric, or a code with different casing, the keys won't meet. An argument whose type is null would form a key ending in "-", which matches nothing and so reports a missing setup. That is arguably correct, but worth noting.

A test should set up one org and dept with two approved setups of different account types and different ceilings. Two entries, one of each type, should each be judged against their own ceiling. A second case should cover two setups of the same type, and check that the higher FID is still chosen. A third should confirm that an entry whose type has no setup reports NotFoundAccountSetup while a balance exists.